When the UV detector's chromatographic trace run info is built before any method data exists, the driver crashes with a null reference. That happens when the per-trace frequency, scale and name are set, and again when the run time is set. The trace setup should tolerate missing method data and still mark acquisition on or off per trace, so the driver can initialise without a method loaded.

The loop over NumChromTraces sets Acquire from traceCnt. It then unconditionally goes on to derive the frequency from the sampling period and to fill in the scale and name. That part, after the comment about SamplingPeriod divided into 1000, probably reads _methodData, so a null _methodData throws. The later run-time loop reads _methodData.UseAcquisitionStopTime directly and fails the same way. I want to keep the Acquire assignment for every trace even when there is no method data, so in the first loop I guard only after the if/else and `continue` when _methodData is null. I'm not wrapping the whole loop body in a guard. I also adjust the comment so it says the frequency, scale and name are set only while method data exists.

In the run-time loop, a null check combined with UseAcquisitionStopTime sends the null case down whatever the existing else path does. I still need to confirm that path doesn't touch _methodData. Tests should build run info with null method data and assert there is no exception, that Acquire is true for indices below traceCnt and false at or above it, and that with method data present and the stop time enabled, 10 min gives 600 s.